The push-notification code in the PhoneInterface layer reads each DataRow through a helper, EnumeratorCurrentReader.Current, instead of the enumerator's own Current property. It also builds the edition string by passing EditionName through EditionNameWrapper.Wrap before calling ToString. These detours make simple loops harder to read and audit. They also tie this file to helper types that the rest of the codebase is dropping. The team, flow, auditor and bill loops should read rows and the edition name directly. Who gets pushed to, the payload built, and the de-duplication against sentIDs must all stay the same.

Every loop in this file walks a DataTable's rows through a plain IEnumerator from Rows.GetEnumerator(), inside a try block. Right now each iteration gets its row by calling EnumeratorCurrentReader.Current(enumerator) and casting the result to DataRow. There are several such loops: the teamRows loops that set teamCode and teamName, the flowRows loops that overwrite teamID, and the auditRows and billRows loops that fill appModel and push to devices. In the audit and bill loops, the edition text for the payload comes from EditionNameWrapper.Wrap(EditionName).ToString(). That text is then formatted with the receiver ID and login name into appIDs.

Both helpers are indirection with no clear purpose. The enumerator already exposes Current, and the sibling PhoneInterface and WEBEditionName files are moving to the same direct form. They replace EnumeratorCurrentReader.GetCurrent or .Current with rows.Current, and EditionNameWrapper.Create(EditionName).ToString() with EditionName.ToString(). Keeping this file on the helpers would leave it the odd one out, and it would keep a dependency alive that the other files are shedding. So I am reading enumerator.Current directly and calling EditionName.ToString() directly. It is the smallest edit that matches the other files.

I considered turning the loops into foreach over Rows. That would be cleaner, but it changes every try/finally block around the enumerators. It would also make this file diverge in shape from the sibling files that keep the explicit MoveNext pattern. So I am leaving the loop structure, the casts, and the surrounding try blocks exactly as they are and touching only the expression that fetches the current item and the expression that builds the edition text. I am also not touching StringResources.GetString or IntConstants.Get. They appear throughout the comparisons and formats, and they stay as they are.

For equivalence, I assume EnumeratorCurrentReader.Current just returned the enumerator's Current. I also assume the wrapper's ToString yielded the same text as EditionName.ToString(). I should check both helpers' bodies before finishing, because if either transformed or cached the value, the pushed payload would change. One edge case: if EditionName could be null, the wrapper might have tolerated that, while EditionName.ToString() would throw. That is worth a look at how EditionName is initialised. The de-duplication logic is untouched. A receiver is appended to appIDs only when the separator-wrapped ID passes the sentIDs.Contains comparison against the IntConstants value, so each receiver still appears at most once per payload.

Other things to track: once every caller in the project stops using EnumeratorCurrentReader and EditionNameWrapper, those types may become dead. I should search the project before deleting them rather than assume. The files not shown may still reference them, since the sibling files use both the Current and GetCurrent spellings. Flow semantics stay the same too. In the flow loop the last flow row's team code wins, and with no rows the caller's teamID is used. In one method, the bill loop still leaves appModel.TeamID as set by the auditor loop.

Testing should pin down behaviour across these loops. Using fixture tables with zero, one and several rows, I want to check four things. First, teamCode, teamName and teamID end up with the same values as before. Second, PushToDevices is called once per audit or bill row with the same ReceiverID, Title and TeamID. Third, appIDs contains the formatted entry with the same edition text. Fourth, a receiver ID that repeats across the auditor and bill tables is appended only once. A comparison of the generated payload strings before and after this edit would catch any difference in the edition text.